The machine gun firing code in ProjectileMachineGun is hard to read. A local `to` holds the ship's position but is never used, the real destination lives in `to2`, and the flight time is stored in a variable called `dist`. Please tidy this up so the names say what the values are, without changing how shots behave.

Right now the firing routine sets `to` to `_owner.transform.position` and then never reads it. The actual end point is computed as `to2`: `frontPos` plus the ship's up vector scaled by `projectileData.max_distance`. Then `dist` is set to the distance from `frontPos` to `to2`, divided by the bullet speed plus the magnitude of the ship's Rigidbody2D velocity. That makes it a time in seconds, not a distance, and it is passed as the duration argument to `shot.SingleMoveOverSeconds`. The comment above it already calls it flight time. Together, the dead variable and the misleading names invite someone to use the wrong value later.

I plan to drop the unused `to`, rename `to2` to `to`, and rename `dist` to `duration`. I will also update the `SingleMoveOverSeconds` call to match. The arithmetic, the energy check and the call order stay the same, so behaviour should not change. Reusing the name `to` is fine because nothing else in this method reads the old value. Any test only needs to confirm that the start point, end point and duration passed to the shot are the same as before.